The battle UI manager and other singleton components are reached through many differently named accessors across the codebase, such as `instance`, `_instance`, `GetInstance()`, `Instance_Fast`, `I`, `uInstance`, and some unclear names. Readers cannot tell whether these are the same object or have different semantics, and it is easy to pick the wrong one. The battle dialog manager should reach its own singleton and `UIMgr.BattleUIManager` through the single shared `Instance` accessor that the rest of the project is moving to. Dialog queueing, pausing and timeout behaviour must stay exactly as it is.

`BattleGameDlgManager` touches singletons in two ways. In `Awake` it compares itself with `TBsingletonMonoBehaviour<BattleGameDlgManager>.instance` and destroys itself if it is not that object. Elsewhere it calls `UIMgr.BattleUIManager.instance` to create the common dialog through `CreateCommonDialog01` and to erase it through `EraseCommonDlg01`. Those calls sit in five places: the pause path, the resume path that re-creates a cut-off dialog, the path that shows the next queued dialog, and the finishing checks for display-time limits and explicit finish requests. Other files reach the same manager as `_instance`, `GetInstance()`, `Instance_Fast`, `I`, `uInstance`, or names whose meaning is unclear. That spread is the whole problem: one object, many spellings.

I am renaming every use in this file to `Instance`. The other call sites in the project are being moved to the same spelling at the same time, so every accessor has to be updated together or the build breaks. I could add `Instance` next to the old names or keep thin forwarding aliases, but that leaves the confusion in place. Renaming outright means the compiler finds any use I missed.

The spot that needs real care is `Awake`. Its duplicate check depends on `Instance` returning the registered singleton and not, for example, creating or looking up a fresh one at that moment. I still need to check how `TBsingletonMonoBehaviour` resolves `Instance` during `Awake`. Some callers elsewhere compare `UIMgr.BattleUIManager.Instance` with null before using it, so `Instance` apparently has to return null rather than throw when no battle UI exists. This file calls it without a null check, as it did before, so nothing changes here. I am leaving the odd tab indentation on those lines alone and not changing any logic around `SetFinishing`, `Reset`, or `_commonDlgEndCallback`.

A test should show three things. First, a second `BattleGameDlgManager` is still destroyed and the first one survives. Second, a queued dialog is created through the battle UI manager and then erased when it times out or is asked to finish, without being erased twice. Third, pausing erases the current dialog and resuming re-creates it with its display time reset.